This pop-up, which binds a course's available subjects and saves the checked ones with a component, still imports namespaces under the old Galmelio names. The shared core and services libraries now live under the Inovar names, so the file no longer lines up with them. Its imports should resolve to the Inovar namespaces, and the form should behave exactly as before.

Every project import in this file points at GalmelioMais.Core.Web or GalmelioServices and their sub-namespaces: EnsinoBasico, DataHelpers, Vocacional, Vocacional.Enums, Extensions, Extensions.UI, MessageBoxHelper, MessageExtensions and SimpleCSharpEmu. The same rename is being made across the related forms. JConfigurarModulosDisciplinaVocacional, JCopiarAlineas and JDominios all move to InovarMais and InovarServices, and some also move from GalmelioDal to InovarDal. I will swap each Galmelio prefix for its Inovar counterpart one for one and keep the namespace paths otherwise the same, so the rest of the file compiles against the same types. The Gizmox import stays as it is.

An import alias or a project-level namespace mapping would be less faithful, because the sibling files rename their fully qualified references outright. I also need to check the body of this file for inline qualified names such as GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP, which the other files use and which also need renaming. The real check is that the project builds. After that, a quick manual test should confirm that opening the pop-up and saving the checked subjects still works.